Curves imported from TRVX files come out turning the wrong way or mis-drawn. The importer puts the curve's sign on the third curve value instead of the radius. The drawing code takes a negative radius to mean a left (counter-clockwise) arc. Both tangent and radial curve records should fill the grid so each arc draws with the turn the file describes. For example, a tangent curve "50", "12" should become L90, -50, 12.

In TrvxFileImporter, importTangentCurve uses the sign of tokens(3) to pick the direction: a negative value gives "R90", anything else "L90". It then writes the absolute value of tokens(3) into cell 8. It negates tokens(4) into cell 9 when tokens(3) is not negative. So "50", "12" produces L90, 50, -12. The radial-curve importer copies tokens(3) into cell 8 unchanged and always negates tokens(4) into cell 9. Draw.ProcessArc reads a left arc from a negative radius in cell 8, so these rows carry the sign in the wrong cell. I could teach ProcessArc to look at cell 9 instead. But the graphics importer is also moving to a negative radius for counter-clockwise arcs, so the radius cell should be the single place the turn is encoded.

The fix is the same for both records. Cell 8 gets tokens(3) with its sign flipped, and cell 9 takes tokens(4) as written. For tangent curves that gives "-50", "12" as R90, 50, 12 and "50", "12" as L90, -50, 12. The direction choice in cell 7 stays as it is. I still need to check how negateValueInString handles a zero or an already-signed value such as "-50". Tests should pin both tangent examples. For a radial record, a positive tokens(3) should give a negative radius and tokens(4) should pass through untouched.